The PDF conversion routine is hard to read because several local names describe the wrong thing. The variable called `convTempDir` holds the OCR converter's install path, not a temp folder. `tempConvTempDir` is the per-call OCR scratch folder. `outFilePath` is the staged input file, not the output. `arialFont` holds Helvetica-Bold. These names mislead anyone debugging staging, output naming or watermarking. The names should match what each value is, and the routine's behaviour must stay exactly as it is: same paths, same files, same output names.

The routine starts by resolving two install locations and two working folders. `convertPath` comes from `ConverterWrapper.GetExecutablePath()`, and `tempDir` from `ConverterWrapper.GetTempPath()`. The variable named `convTempDir` is then set from `OcrConverter.GetExecutablePath()`, so despite its name it is the OCR converter's executable folder. It is the source of `convert.deb` and the `tessdata` tree. `tempConvTempDir` is a fresh random folder under the system temp path. It is created, filled with `convert.exe` and a recursive `tessdata` copy, passed to `ConvertPdf`, and deleted in the cleanup block. Because both names contain "TempDir", it is easy to mix up the source and the destination of the copies.

Inside the per-file loop, `outFilePath` is set either to the watermarked copy that `AddWaterMark` returns, or to the file copied into `tempDir` under `pdfFile.FileName`. It is then loaded with `codecs.Load`, and its base name drives every `outFileName` branch. It is the staged input. Calling it an "out" path suggests it is the destination, which makes the comment about scan.pdf with OutType 8 resolving to the same path harder to follow. Later, in the watermark code, `arialFont` is created from "Helvetica-Bold", so that name is simply wrong.

I plan to rename these and change nothing else. `convTempDir` becomes `ocrConvertPath`, matching the `convertPath` that sits next to it. `tempConvTempDir` becomes `ocrTempDir`, matching `tempDir`. `outFilePath` becomes `filePath`, which is neutral and accurate for something that is read first and whose name is reused later. `arialFont` becomes `font`, because naming the actual typeface would drift again if the font string changes. I considered also rewording the nearby comments, but they already describe the values correctly once the names stop contradicting them.

Every use has to move together. For the OCR executable path that means the existence check, the `convert.deb` copy and the `DirectoryInfo` source. For the OCR temp folder it means the two `CreateDirectory` calls, the copy destinations, the `ConvertPdf` argument and the `Directory.Delete` in cleanup. For the staged file it means both assignments, `codecs.Load` and all eight `GetFileNameWithoutExtension` calls. For the font it means the `SetFontAndSize` call. All of these are locals, so nothing outside the method refers to them. Still, I will search the file for each old name to make sure none are left, especially `outFilePath`, which has many uses.

The string concatenations stay character for character the same, including each separator or lack of one. The point is that a reader can compare before and after and see that only identifiers changed. Fixing any path-building behaviour while renaming would mix two kinds of change and hide a behavioural edit inside a cosmetic one. So the edge cases behave as they do today. A registered copy and an unregistered copy with a ".PDF" extension still take the plain copy branch, and the OutType 8 output still gets the staged file's base name.

Since nothing is meant to change at runtime, a test should pin down behaviour that the renamed variables drive. For an input like scan.pdf, each OutType from 1 to 9 should produce the expected extension on the staged base name. The OCR scratch folder should exist during `ConvertPdf` and be gone afterwards, even when conversion throws. The unregistered path should still produce a watermarked staged file. If those pass before and after, the rename is confirmed to be purely cosmetic.